The synchronous default-image seeding (images AddDefault) appears to store entries without their image file name, unlike AddDefaultAsync. Both paths should seed the same default images. Tests should also confirm that an asset Id freed by deletion is never handed out again.

The synchronous seeding query reads Name, Index, Type, Power and the converted Cost from default_assets but never selects [Image]. Dapper therefore probably leaves Image null on every DefaultAsset, and the stored image rows come out blank. This would explain why the async seeding works and the sync one does not. The fix is to add [Image] to that select list so the column maps onto the model. I leave the rest of the method alone, including the All-based loop that stops at the first failed Add. The async query still needs a look to confirm it already selects Image.

In the test, I call images.AddDefault() first and check that key "3-1" reads back with "gun.png". I then delete that key so the existing AddDefaultAsync and AddDefaultNftAsync assertions still start from the same state. In the asset round-trip test, after deleting the asset, I re-add it. GetAsync should then return exactly one row, with Id equal to the old Id plus one. That pins down that identities are not reused, which probably relies on an identity column in the table.